Calling GetHttpResultString for a plain request with no query parameters or headers is awkward today. The caller has to pass contexts explicitly, and a null headers context fails on the header loop. Simple GET calls should need only an address and an output string.

Right now GetHttpResultString takes paramContext and headersContext as required parameters. It builds the request URL through NetUtils.GetAdressWithParams(adress, paramContext) and then runs a foreach over headersContext.Keys. If a caller passes null for the headers, that loop throws before any request is sent. So every caller has to construct empty GingerContext objects even when there is nothing to add.

I want both contexts to default to null. I also want the header loop to treat a null context as an empty key set, using a null-conditional on Keys with an empty string array as the fallback. That keeps the loop body unchanged, and the body is only reached when headersContext is non-null. The other option is to create empty contexts inside the method, but that allocates for nothing.

I haven't confirmed that GetAdressWithParams tolerates a null paramContext. I need to check that before relying on the default.

Existing positional callers keep working. A test should pin down that a call with only an address and the out string builds the request without throwing.